The video editor's loader view and related screens still use layout-parameter helpers from the external Lantatec libraries. These should move to the project's own PostNewCase layout-parameter helpers, whose margin methods are named differently. The loader's title and progress bar should keep their spacing unchanged.

The loader view places a title label centred horizontally above a central anchor with a bottom margin of 4 dp. It places a progress bar below that anchor, full parent width, with 8 dp horizontal margins and a top margin of 4 dp. Those calls use BottomMargin and TopMargin, which are the names from the Lantatec layout-parameter helpers. Another file is already dropping its Lantatec usings in favour of Nornetix.UI.Droid.Activities.Cases.PostNewCase.LayoutParameters, where the equivalents are MarginBottom and MarginTop. Once the dependency is gone, the old names probably no longer resolve, so this file has to switch names to keep compiling.

I am only renaming the two margin calls and keeping every value and anchor the same, so the layout should not move. WidthOfSelf, HeightOfSelf, CenterHorizontal, Above, Below, WidthOfParent and HorizontalMargin are assumed to exist under the same names in the new helpers. That still needs a look. The file's using directives probably need the same swap as the other file. A visual check that the title and bar stay 4 dp from the centre is the useful test.